Several methods in the solver's polynomial code use throwaway names such as str2, temp2, str, newPoly1 and lastPoly1. They say nothing about what the variable holds, which makes the domain, critical-value, explanation and conic-arrangement logic hard to follow and easy to get wrong when edited. I want these locals renamed so each name states its meaning: a domain condition, an excluded value, a key/value pair, or the x and y parts of a conic. I also want a redundant cast dropped. Behaviour, output strings and step explanations must stay exactly the same.

The domain helper loops over the results of recursive domainHelp calls in four places: for a parenthesised factor with more than one term, for a trig argument, for a log argument, and for the inside of a radical. Each loop names the loop variable str2 and adds it to final when it is not already there. What comes back is a condition string like "-1<…<1" or "…>0", so I will call it condition in all four loops. The recursive arguments, the undefinedOnly and findDefined flags, the Contains check and the continue after each loop stay as they are.

In the explanation code, temp2 is first the text after "except ". The integer name is then taken from the part after "where ". Finally temp2 is cut down to the part before " where" and passed as {0} to the "{0} where {1} is an integer" Explanation. In the end it holds the excluded expression, so exclusion fits. The order of the Replace and Split calls must not change, because nInt is computed before the reassignment, from the longer string.

When critical values are rebuilt, the loop over the descending-ordered pairs names each element str even though it is a KeyValuePair<double, string>. I will call it pair. The cast (double)str.Key is redundant because Key is already double, so I will drop it. ContainsKey still dedupes on the same key, and insertion order still follows the OrderByDescending.

arrangePolyForConic is the method where the names hurt most. It sorts each expression of cPolyTxt by whether it has x or y. Within each group it then checks whether the expression is compound with a two-term parenthesis. newPoly1 and newPoly2 collect the bracketed x and y terms. lastPoly1 and lastPoly2 collect everything else. The numbers 1 and 2 hide that the split is by variable. So the names become xBrackets, xOthers, yBrackets and yOthers. The data flow below has to be carried over exactly. startPoly begins as xBrackets and endPoly as yBrackets plus yOthers. xOthers is simplified, and if that produces nothing, xOthers is appended to startPoly as it was. yBrackets is appended after that. yOthers is then simplified separately. I will rename every use in the part that follows too, so no old name is left dangling; the compiler will flag any use I miss.

I thought about going further, for example pulling the repeated merge-unique loop into a helper. That would change structure rather than only names, and it widens the review, so I am keeping to renames and the one cast. Every rename is local to its method or loop. It is still worth checking that none of the new names shadows a field or an outer local. In C# that is a compile error for an outer local but not for a field, so a clean build settles only the outer-local case.

No behaviour changes, so the existing tests should pass untouched. What I would pin down is that domain output for nested trig, log and radical expressions keeps the same conditions in the same order. The "except … where n" explanation should give the same exclusion and integer name. Critical values should stay deduplicated and in descending order. A circle or ellipse equation should produce the same startPoly and endPoly from arrangePolyForConic.